Document generation from Word templates leaves Word processes behind and produces broken output in some cases. When filling a template fails partway through, Word is never closed, and on exit it may try to save or prompt. The finished document is sometimes saved somewhere other than the place it is read back from. Table repeaters whose count carries a suffix after a colon fail. Tables marked to delete their marker row lose more rows than they should. Generation should always close Word, save and read the same file, accept those repeater counts, and fill rows correctly.

Right now the generate method opens the template and then runs the whole fill sequence as a straight line. That covers the before/after hooks, the repeaters, table, fixed, single and split fields, deleting the markers, DocumentSaveAs(Template.Title), CloseDocument and QuiteApplication. If any fill step throws, nothing after it runs. The Word instance stays alive with a modified document open. On a server that calls this repeatedly, those orphaned processes pile up.

I'll put the fill sequence after OpenDocument inside a try block, including the save and the document close, and call QuiteApplication from a finally block. On the failure path the document is still open and dirty. So Quit can't keep passing oMissing for the save option, or Word may try to save or ask the user. I'll pass WdSaveOptions.wdDoNotSaveChanges instead. On the normal path this changes nothing, because the document has already been saved and closed by then. The exception still propagates after Word quits. The read-back and delete of the file stay outside the try, since they only make sense once the save has succeeded.

The save path is a separate bug. DocumentSaveAs receives Template.Title as a relative name, and Word probably resolves it against its own default folder. File.ReadAllBytes(Template.Title) and File.Delete resolve it against the process working directory. I'll pass Path.GetFullPath(Template.Title) to Word so both sides refer to the same file. Everything else, including the read-back and the delete, keeps using the relative title. I'll also update the comment so it says the file lives in the working directory and is handed to Word as a full path.

In the repeater code, InsertRowsBelow gets tableRepeater.Count directly, but Count is a string. The Count values can apparently carry extra text after a colon, and only the leading part is the number of rows. I'll split on ':' and convert the first piece with Convert.ToInt32. A value without a colon still splits into one piece, so plain counts work as before. A non-numeric leading part will now throw a format error instead of failing inside Word. Because of the new try/finally, that error no longer strands Word either.

In the table-field loop, the DeleteRow branch runs for every value. The intent is that the marker row is removed once and its successor takes the first value. Later values should go into rows inserted below the last one filled. As written, each iteration deletes another row. I'll restrict the branch to DeleteRow && row == 0 and adjust the comment to say the successor takes the first value. I still need to check that the index bookkeeping for later rows is correct once the marker row is gone.

The test should drive the procedure form with DeleteRow switched on. Its template should have a marker row followed by one empty row, and the data source should supply two participants. The test then asserts that the output is exactly the two filled rows, Альфа and Бета with their INNs, in order. That means no leftover marker row and no lost rows. The form needs a settable DeleteRow that it copies onto the table. The existing assertions with DeleteRow off must keep passing so the default path is covered too. Separately, other callers that start a Word worker only as a check probably leave it running as well. Those need their own close and quit.